A test asserting that the copper Gerber output contains a move-then-draw pair on consecutive lines is fragile about line endings. It works by rebuilding CRLF from whatever the file holds. It should pass whatever line endings the writer emits, on every platform.

Right now the assertion rewrites the generated Comp text by turning every LF into CRLF, then collapsing the doubled CR CR LF back to CRLF. It compares that against an expected string joined with vbCrLf. This is a roundabout way of making line endings match, and it is brittle. A lone CR, or any sequence the double Replace does not collapse cleanly, leaves a mismatch. The test also ends up depending on how the writer chose its separator, not on the content it writes.

Normalising the other way is simpler. I strip every vbCr from Comp and join the expected fragment with vbLf. LF-only, CRLF and mixed files then all reduce to the same form, and the test keeps checking what it is meant to check: that the D02 move to X10000Y185000 is directly followed by the D01 draw to X20000Y185000. The other Contains checks look at single lines, so they can stay as they are.